The test job that plays through the first two map quests stops waiting as soon as both quests count as complete and no battle board is up. A quest menu, round results screen or mastery choice can still be open at that moment. The test should wait until that follow-up flow is closed before it switches cheats off and returns to the map.

Right now the wait condition returns true when IsFirstMapQuestComplete and IsSecondMapQuestComplete both hold and board is null. Elsewhere the board is now a full-screen push, the reward button now opens the quest's end conversation, and a mastery choice menu gets wired up. So after the last battle there is still a chain to get through: the round results, maybe a level-up mastery choice, and the quest menu's end conversation. The quests can already count as complete while those menus are on the stack. Checking for a missing board no longer tells me the flow is done, and ToMap would then run on top of an open menu.

I'll change the condition to require that Primary.MenuStack holds no QuestMenu, RoundResultsMenu or MasteryChoiceMenu. I check the menu types themselves instead of adding more board-style flags, because the menu stack is what ToMap actually runs against. The confirm presses in the loop should carry the test through these menus, though I still need to confirm they also work the mastery choice. The 900 limit stays as it is. A test should show that the job reaches the map with none of those menus still open.